The panels that hand a locked item to the watch-video popup keep it in a field called itemsToUnlock, even though it only ever holds one BaseItem. The plural name misleads readers and sits oddly beside InAppPurchases.itemToUnlock, which receives it. Rename it to the singular in the washing scene and in the other panels using the same pattern, without changing behaviour.

In WashingScene, the soap click handler looks up a single BaseItem in soapDictionary by Obj.name and stores it in the private field itemsToUnlock. If that item is unlocked, the click plays the button sound. If it is locked, the handler copies the item and its itemName into InAppPurchases before pushing the WatchVideoPopUp panel. The field never holds a collection, so the plural name is simply wrong. The singleton it feeds already uses itemToUnlock, and matching that name makes the handoff read naturally. I am keeping the field and only renaming it. I considered dropping it for a local variable, but the field form is the same pattern the other panels use, and renaming is the smallest change.

The WashingScene field is private, so renaming it here only touches its own uses. SelectionScreenPanel and MakeOver follow the same pattern and get the same rename so all three stay consistent. SelectionScreenPanel's field is public, so I still need to check for outside references and for any serialized scene data tied to the old name. A quick check should confirm that clicking a locked soap still passes the correct item, name and texture to InAppPurchases before the popup opens.